Amounts typed into the VAT-7K declaration forms reach the generated XML as whole numbers, but they are truncated toward zero. So 12.99 goes out as "12" and -3.7 as "-3". Whole-unit amounts on these returns should be rounded, with halves going away from zero: 12.99 becomes "13", 2.5 becomes "3" and -3.7 becomes "-4". Truncation understates the amounts, and the derived total in P_40 carries the same error. Every amount position should be rounded this way, including the P_58–P_61 choice items. The Vat7K_9, Vat7K_12 and Vat7K_14 variants should match.

In the Vat7K_13 form, each decimal position from P010 to P057 and P062 is read with GetValue<decimal?>. If it has a value, the code writes it as ((int)value).ToString(). P058 to P061 follow the same cast but go into the shared items list, paired with an ItemsChoiceType entry. A C# cast from decimal to int drops the fraction toward zero, and the comment above P_10 says so openly: 12.99 becomes "12" and -3.7 becomes "-3". That is the whole cause. The form never rounds anything. It only cuts.

I will round every one of these conversions with Math.Round(value, MidpointRounding.AwayFromZero) and then cast to int. The midpoint mode has to be explicit. Math.Round on a decimal defaults to banker's rounding, which would send 2.5 to "2", and that is not the convention here. Ceiling or Floor would only move the bias to a different side. I am keeping the one-line-per-field form that the file already uses instead of pulling it into a helper. The same edit then reads the same way in the Vat7K_9, Vat7K_12 and Vat7K_14 forms, which need the identical change. Each of them has its own comment stating the truncation rule, and that comment has to be rewritten too.

The other option the code points to is leaving the fields alone and rounding only where totals are computed. I do not want that. The summing block near the end rebuilds p10, p11, p13 and so on by calling decimal.Parse on the strings already stored in poz. So P_40 is built from whatever each field became. If every field is rounded when it is written, the total is a sum of whole numbers that matches the figures printed on the form. The (int)p40 cast there can stay, because it no longer drops anything. Its comment, however, describes truncating and uses 50.9 as an example input, and that is now misleading. I will change it to say the fields are already whole, with an example that uses whole numbers. Other totals in that block probably read the same parsed strings, but I still need to look at whether any of them work from raw decimals.

Edge cases. Negative amounts now move away from zero, so -3.7 becomes "-4" and -2.5 becomes "-3". Values with a fraction below one half still drop to the lower whole number, so 12.4 stays "12". An absent field still leaves the element null, because the HasValue checks do not change, and the summing code still treats null as zero. P063 and the other int-typed positions are not touched, since they carry no fraction. Rounding can push a value up by one unit before the int cast. That only matters at the very edge of the int range, where the cast behaves the same way it does now.

The rounding also changes what goes into the P_58–P_61 items list. The order in which items and itemsChoiceTypes are added is not affected, so the two lists stay aligned.

A test should pin down specific outputs: 12.99 gives "13", 12.4 gives "12", 2.5 gives "3", -3.7 gives "-4", and -2.5 gives "-3". It should check at least one of the P_58–P_61 items as well as a plain poz field, and confirm that an absent input stays null. It should also cover the total: P_10=100 with P_11=50.9 and nothing else should produce P_11 "51" and P_40 "151", which shows the sum uses the rounded field and not the truncated one. Similar cases are worth repeating for the Vat7K_9, Vat7K_12 and Vat7K_14 forms.